Model classes in the NSX policy bindings compare their extra JSON properties by reference. Two objects carrying identical unknown fields never compare equal, and their hash codes disagree. Equality and hashing should reflect the content of those extension properties, so equal payloads behave as equal in comparisons, sets and dictionaries.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra fields are only equal if both have none. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. As a result, objects that ought to be equal hash differently. The data behind the extension properties is held in `_jsonExtensionData`, a JToken structure. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode agree on content. Comparing the dictionary element by element would be the other route, but the JToken helpers already handle nested values.

The `AdditionalProperties != null` guard around the hash stays as it is. DeepEquals accepts nulls, but whether the comparer's GetHashCode accepts a null `_jsonExtensionData` probably still needs a look. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal with equal hashes. It should also assert that differing extra values make them unequal.